When German is chosen as the game language, the sync button text in the main menu's settings panel is not in German. It should begin with "Letzte Synchronisation" followed by a line break, so German players see a translated label there too.

The existing language test sets the saved language through the "LangValue" preference, opens the main menu with Escape, and checks the Lang screen title for Italian (value 5). Nothing yet checks the btnSync label under MainMenu/panelSettings. Its first line reads "last sync" in the current language, and the German string is probably missing or wrong in the localization data. I need to add or correct the German entry for that label. This is most likely a translation-table edit in another file, not a code change, since the other languages go through the same lookup.

For the test, I add a case to the same method. It restarts play with LangValue set to 3, which I take to be German, presses Escape, waits, and asserts the label begins with "Letzte Synchronisation\n". I check only the prefix, with StartsWith and not Equal, because the second line probably holds a sync timestamp or status that changes between runs.